Animation curves are picked by bare numeric index throughout the UI code, for example `AnimCurves.Instance.animCurves[0]` in the anniversary popup's title, squire and bubble animations. Nobody reading these calls can tell which easing they get, and reordering the curve list would silently break them. Each call site should name the curve it intends, so the easing is readable and robust.

In PopupAnniversary, three animations take their easing from `AnimCurves.Instance.animCurves[0]`: the title slide via `TinyUtils.Move`, the squire swoosh-in, and the per-frame `Evaluate(cur/time)` that widens `spriteBubble` up to 126 wide. The literal 0 gives no hint of the curve's shape. The same pattern appears in many popups and subscreens, and one place uses index 6. I'm going to index with a named enum instead, `(int)eAnimCurves.ExpoOut`, in the same way `eSFX` already names sounds in this code.

I'm keeping the existing `animCurves` array and casting an enum value to index it, rather than adding a lookup method or one field per curve. That leaves every `TinyUtils.Move`/`Scale` call and the inline `Evaluate` loop untouched apart from the index. It also means none of the per-scene data has to change. The catch is that the enum's order has to match the array's order exactly. `ExpoOut` must equal 0 and `CurveSqrt` must equal 6, or the motion changes without any error. That ordering still needs checking against the actual curve setup, and a comment on the enum should say it mirrors the array. The other callers get the same swap, including a comment in SubScreenAwardSmith that says "curve 0". A useful check is that `animCurves[(int)eAnimCurves.ExpoOut]` is the same object as `animCurves[0]`, and the same for `CurveSqrt` and index 6.